The banner service in the portable SDK still uses the SDK's own copies of the banner slot and banner result contracts. The services interface and the new banners repository use the shared contracts instead: SlotResult from the Dordenor banners package and VellaTixBannerResult from VellaTix.Contracts. The service should resolve to those same types, so that banner data flows between these pieces without ambiguity or conversion. Its choice of data service by banner type code should keep working as it does now.

The services interface now aliases SlotResult to Dordenor.Video.Banners.Contracts.Messages. It no longer aliases VellaTixBannerResult, because it picks that type up from its using of VellaTix.Contracts.Messages. This implementation has neither alias. Judging by the interface's old aliases, both names probably exist in more than one imported namespace, so they would be ambiguous here or would bind to the old Abstractions copies. I am adding explicit aliases to the same two types the interface and BannersRepository use. That is clearer than fully qualifying each use in GetTilesAsync and elsewhere, and it pins the binding in one place. While I am in GetTilesAsync, I declare tileIds with var, which makes it a concrete List rather than an IList. It is only built up locally.

The lookup into bannersDataServices maps the type codes "prg", "vod", "col", "ser" and "ssn" to BannerDataServiceType members, and anything else to a fallback. The members are to be named after the codes: Prg, Col, Ser and Ssn. Vod keeps its name. The fallback becomes WithoutContent instead of Banner, which says plainly that the banner carries no content. The enum definition and every registration of bannersDataServices probably need the same renames, or the dictionary lookup will miss and return null. That null is the documented result for an unregistered type. A test should check that each code, including an unknown one, reaches the service registered under its renamed member.